The TL/OSL mode enum is referred to by different member names in different parts of the code: `Tl`/`Osl`/`Mix` here, and `TlOnly`, `OslOnly`, `PhotoIonized_CW` and others elsewhere. These names do not line up with one shared set, so the project cannot build cleanly. Every file should use one agreed set of mode names: TL, OSL, TLOSL and None. The meaning of each mode in this file must stay the same.

This file uses the mode in two places. First, when glow data comes in, only TL glow data is allowed to join an existing treatment. Second, the overall mode is worked out from the treatment list. Each TL, OSL or mixed treatment sets `containTL` and/or `containOSL`. A mixed treatment sets both and stops the loop early. The two flags then give None, TL-only, OSL-only or mixed. This file writes those modes as `Tl`, `Osl` and `Mix`. Other files write the same idea as `TlOnly`/`OslOnly`/`TlOslBoth`, or in other forms again. The enum is being settled on TL, OSL, TLOSL and None, so these references will no longer resolve.

I only rename here: `Tl` becomes `TL`, `Osl` becomes `OSL`, and `Mix` becomes `TLOSL`. `None` stays as it is. I keep the logic exactly the same rather than reworking the derivation, because only the names are wrong. An empty treatment list must still give None. A list that holds both TL and OSL treatments, or any single TLOSL treatment, must give TLOSL. The other files also need their references updated. Some of them map old names onto new ones in ways that are not obvious, and I still need to check each of those against what the mode is meant to mean there. A test should pin down the derived mode for each mix of treatments. It should also check that only TL glow data merges into an existing treatment.